The scrolling demo gives the player no control. The camera starts following the first object and the view cannot be moved, zoomed or left from the keyboard, and Escape does not quit. Arrow keys should pan the view, F should return to following the first object, PageUp and PageDown should zoom in and out, and Escape should exit. This lets someone actually explore the scene.

Right now `Update` only calls `camera.update()` and `base.Update`, and the camera follows `objects[0]` from startup. Because of that, nothing reads the keyboard. I'll put the key handling in a public method that takes a `KeyboardState` and call it from `Update` with `Keyboard.GetState()`. Then a test can feed in a synthetic state without a real keyboard. For panning I'd rather not move `camera.pos` directly. The camera already eases toward a target. Per my comment it covers 5% of the distance each frame, so aiming `look_at` 200 pixels ahead gives about 10 pixels a frame of smooth scrolling. Panning has to call `stop_follow` first, or following would pull the view back. F then calls `start_follow` again.

Zoom needs a floor, since the camera and SceneTree divide by zoom. PageDown clamps it at 0.1 so it never reaches zero. PageUp has no upper limit. Escape calls `Exit()`. The test should check three things. First, a few frames of Right move the camera clearly right of the followed object. Second, PageUp raises zoom. Third, after F, one `update` brings the camera closer to the object.